In the employee form's update-options filter, the current cell of ItemsGrid is cleared before the row filter is applied, but nothing says why. The comment about quoting sits above that line instead. Maintainers need the reason recorded so nobody removes it as dead code.

FilterUpdateOptions runs on every InputTextBox change. It sets ItemsGrid.CurrentCell to Nothing, then sets _salaryTable.DefaultView.RowFilter to a LIKE expression with single quotes doubled, all inside a Try whose Catch is empty. The comment that explains the quote doubling and the ignored parser exception sits directly above the CurrentCell line. That makes the clearing look like part of the quoting logic, or like leftover code. It is actually a workaround. On Mono, the grid would otherwise keep a current cell on one of the rows the new filter replaces, and the next click or Enter on the list would fail on it.

Behaviour stays the same: the cell is still cleared first and the filter set second, and that order must hold. I am only adding a comment that states the Mono reason. I am also moving the clearing above the quoting comment so each comment sits next to the statement it describes. No other code needs to change. The useful regression check is behavioural: after typing filter text, CurrentCell is Nothing, and a click or Enter on the filtered list does not fail under Mono.